When posting split expenses to QuickBooks in project-task mode, any split group whose first row carries a project task is skipped and never reaches QuickBooks. Only groups with a blank task get posted. Groups with a task should also be posted, grouped per project task, so no expenses are silently lost.

In the split-expense loop, I look up `exp` from `ExpensesWithSplit` by `TRNReferenceExpenseDetailId`. If its `TRNProjectTask` is null, empty or whitespace, I call `QBProcessSingleBatchSingleBillPerVendor` with the reference-number fields. Otherwise nothing happens, which the existing comment openly admits. So tasked split groups fall through and are dropped. The fix is an else branch that sends those groups to `QBProcessSingleBatchSingleBillPerProjectTask`, passing `exp`, `headerFields`, `entryFields` and the same `true` flag. That per-project-task routine probably exists already for the non-split path. I should check that its signature matches and that it handles split groups, since it takes no `entryFieldsReferenceNumber`.

The odd `if (success == true) success = true;` is a no-op. I mirror it in the new branch for consistency rather than reworking success tracking here. The task check only looks at the first row, so a mixed group follows that row. A test should cover a split group whose first row has a task and confirm a project-task bill is created. It should also confirm that blank-task groups still post per vendor.